In the element browser grid, applying a parameter value across selected rows crashes with a null reference when the last selected element lacks that parameter, even though other selected elements have it. The action should work whenever any selected element carries the parameter.

Right now the code takes the parameter type only from lastSelectedElement through ParameterUtils.GetParameter. It then filters the visible dataGridView columns by comparing their StorageType with selectedParameter.StorageType. If the last selected element has no parameter by that name, selectedParameter is null and the Where lambda throws. Mixed selections are common, for example different categories, so this is easy to hit. I'll fall back to the first non-null parameter found among selectedRows, using the same ElementInfoCS lookup through "AGAElementHid". I'd rather do that than drop the whole operation, because the type is only needed to pick compatible columns.

If no selected element has the parameter at all, selectedParameter stays null. In that case I let every column through the filter, just as the String case already does, rather than throwing. The other handler that reads labelRightPane from rowFirst has the same weakness and gets the same fallback over rowsAllDataGrid. Tests should cover a selection where the last element lacks the parameter and an earlier one has it, and a selection where none has it.